The grid's column headers are built from eight dimension lists. Lists 7 down to 2 only contribute members the user has selected. The two innermost lists, instance/unit and value, still contribute every member, whether selected or not. Deselecting a unit or value member therefore does not remove its columns. All eight lists should honour the user's selection the same way, so the column layout matches what was chosen.

Right now the nested loops that build ArrHidDims filter lists 7 through 2 on PropPubBoolIsSelected == true. The loops over ArrLstDoms.ElementAt(1) (InstUnitSubItemCurLvl) and ElementAt(0) (ValSubItemCurLvl) walk the whole PropPubLstDoms. The comment above the loops states this openly: the column count is the selected counts of the outer lists times the full member counts of the two innermost. So a member the user unchecks in either of those two lists still gets a column, and cntr, the 1-based position used for the hidden dimension markers, counts it too. The fix is to give those two loops the same Where filter the others already use. That keeps all eight levels symmetric. Filtering later during rendering would leave cntr and the positions out of step.

Every column now needs a selected member in all eight lists. If nothing is selected in list 1 or list 0, no columns are produced at all, where before those lists always added columns. Any code that works out the expected column count on its own needs a check, since it probably multiplied by the full sizes of lists 1 and 0. The loop comment needs rewriting too: every list now contributes only its selected members. A test should deselect some unit and value members and confirm two things. The number of columns must equal the product of the selected counts, and each column's position must line up with the surviving members.